The stock serial-number index report misbehaves in three ways. Asking for its header or body before its page count fails, because the list of serial-number dimensions is missing at that point. Each dimension column does not show the value for that dimension. When no sort order is chosen in the dialog, the generated ORDER BY starts with a stray comma, so the query fails.

The report should work in any call order. Every dimension column should carry that dimension's serial number for the group. With an empty order choice, the report should sort by the first dimension's serial number.

The report keeps its dimension list in `oDimList`, which is filled only in `glGetRptPageCount`. Both `goGetRptHeader` and `grsGetRptBody` read it directly. A caller that asks for the header or body on a fresh instance, without asking for the page count first, hits a Nothing list. That is probably a different instance from the one that counted pages. The cheapest, most reliable fix is to fill the list lazily. If `oDimList Is Nothing`, I call `glGetRptPageCount(oClientInfo, sParams, "")` at the top of both methods. I do this instead of pulling the dimension loading out into a separate routine, because the page count already owns it and the parameters are at hand.

The per-dimension LEFT OUTER JOIN to `tdSerialNumbers sntbl_<id>` matches on IdentGroup and ProductID, and then on `sn.DimensionID = sntbl_<id>.DimensionID`. That ties every alias to the driving row's own dimension, so every column repeats the same value. It should instead pin each alias to its own dimension with `sntbl_<id>.DimensionID = <lDimID>`. The same join is built a second time further down the file when `sSelect` is assembled, so both places need the identical correction, or the two queries will disagree.

For sorting, `sSort` comes from `cboOrder`. When it does not start with "SN", the code appends ", SN" plus the first dimension ID. With an empty `cboOrder` that produces a leading comma. I only add the separator when `sSort` is non-empty. A similar fix for an empty `cboOrder` is going into DifferencyList.

A test should cover four things. First, call header and body without a prior page count and expect no error. Second, with two or more dimensions, check that each column shows its own dimension's serial number. Third, an empty order should sort by `SN<first dim>`. Fourth, a chosen non-SN order should still get the SN tiebreaker.